Saving the system configuration depends on the Avalonia service locator having an IFormulas service registered. When no locator service exists, for example when the config class runs outside the full Avalonia desktop startup, the save path fails before the file is written. The save should still work whether or not the platform formulas service is present. The system settings dropdowns for vertical scrolling, kline zoom and add-stock grouping also need named option values.

Today the save path in SystemConfig calls AvaloniaLocator.Current.GetService<IFormulas>().AddAccess777Rule(systemConfigPath) and then File.WriteAllText with UTF8. If the locator lacks that service, GetService returns null and the call throws. The surrounding catch (Exception e) then takes over, so the write is skipped. The comment above the call states this coupling outright: a locator with the service registered must exist. I want to drop that hard requirement. The desktop app builder extensions probably hold the platform formulas instance, so I read it from MyAppBuilderDesktopExtensions.PlatfromFormulas and use a null-conditional call. When the instance is missing, the access-rule step is skipped and the file is still written. I'm keeping the property's existing spelling. I still need to check where that static is assigned during desktop startup, so it is set before any config save, and the stale comment should be updated.

In the same file I'm adding enums for settings that store dropdown indices. EnumVerticalScroll has Group and Screen. EnumZoomKline has two values, each with an alias, so existing code can use either name for index 0 and index 1. EnumAddStock starts out empty and will get members later. A test should save the config with no formulas instance set and confirm the file is written. A second test should set a stub instance and confirm AddAccess777Rule receives the config path.